The settings screens store and compare their modes as bare numbers like 0, 1 and 2. A reader cannot tell which button a number belongs to, and the UI can drift from the values the device side expects. Every mode should be referred to by a meaningful name.

In this settings activity, `_mode` tracks which connected module is chosen. `_bnModuleNothing_Click` sets it to 0 and `_bnModuleRGB_Click` sets it to 1. `_ModeValtozas` then switches on those same literals to make the selected button white and the other black. Nothing in the code says that 0 means "nothing" and 1 means "RGB". The mapping lives only in the reader's head and, probably, in whatever code saves or sends the value.

I'll swap both the assignments and the case labels for `CONNECTED_MODULE_CONST.NOTHING` and `CONNECTED_MODULE_CONST.RGB`. I won't use an enum here because `_mode` is probably an int elsewhere. Named integer constants keep the stored value and its type the same, so saved settings and anything comparing against the raw number still work. For that, the constants must be compile-time consts, since they appear in `case` labels, and they must equal 0 and 1, which still needs checking. The timer, relay, dimming and device-mode screens get the same treatment with their own constant groups.